The shared common library that this view model depends on is now published under the ETRIMP_Common namespace instead of BELMETRA_Common. The serial-numbering code in ObraRen.ViewModel still imports and fully qualifies the old namespace for the serial type enum and the global area code. Against the renamed library it no longer resolves, so the project does not build. It should compile against the renamed library and keep the same numbering behaviour: Auto_Continuous handling, the "75723"/"zljsdMain" branch, and the row-filter selection must not change.

This file refers to the common library in two ways. One is a using directive. The other is fully qualified names: BELMETRA_Common.CommonEnum.SerialTypeEnum.Auto_Continuous and Auto_NoBtlFlag in the serial-type comparisons, and BELMETRA_Common.GlobalSystemParam.TheAreaCode in the check against "75723". The library now uses the ETRIMP_Common prefix, so every one of these references breaks. The library renames in several other view models across other namespaces follow the same pattern, for example ETRIMP_ControlLibrary and ETRIMP_MessageBoxWPF.

I considered adding a namespace alias that maps the old name onto the new one. That would leave a misleading name in the code and would not match how the sibling files are being handled. I'll do a plain rename instead: swap the using directive, and swap each fully qualified prefix. I am keeping the fully qualified style rather than shortening to CommonEnum. The qualification probably guards against ambiguity with another CommonEnum or GlobalSystemParam brought in by other usings, and this change should not touch that.

The logic has to stay exactly as it is. That covers the string comparisons against the enum names, the condition that sends everything except areaCode "75723" with serialId "zljsdMain" down the row-filter path, and the RowFilter values "btljsfreeflag1", "btljsfreeflag" and "flowidfreeflag". Because serialType is compared using ToString(), the enum member names inside the renamed library have to be unchanged, or the comparisons will silently stop matching. I still need to confirm that Auto_Continuous and Auto_NoBtlFlag exist under ETRIMP_Common.CommonEnum.SerialTypeEnum, and that TheAreaCode lives on ETRIMP_Common.GlobalSystemParam. The project reference has to point at the renamed assembly. I should also search the rest of the solution for leftover BELMETRA_ occurrences in code-behind and XAML, because any one left behind fails the build the same way.

Tests should cover two things. First, the project builds with no BELMETRA_ references left. Second, numbering behaviour is unchanged. An Auto_Continuous serial type still takes the early path that adds statements to FqixLSHaUT. Auto_NoBtlFlag with "ldlpno" and with "ldlpno_zl_fecshy" still picks the matching row filter. With TheAreaCode set to "75723" and serialId set to "zljsdMain", the row-filter branch is still skipped.